When a PositivePay adapter has no parameter row of its own yet, asking it to load parameters from a scheduled task's agent does nothing, and the task's saved values are thrown away. A fresh adapter should take the task's parameters, such as the bank account, so scheduled runs can be reproduced.

In the adapter, GetParamsFromAgent calls reportBO.GetParamsFromAgent and stores the result in tempData. It only clears and merges into reportData when this.reportData.PositivePayParam.Count > 0. So the check looks at the local data, not at what the server sent. On a newly constructed and BOConnect-ed adapter the local table is probably still empty. The fetched values are then dropped, which the existing comment even says outright. The condition should look at tempData.PositivePayParam.Count instead. That way the server's row replaces local data whenever one comes back, and an empty reply still leaves local data alone. That matches the spirit of the guard better than dropping it entirely and clearing on every call.

The test should construct a fresh PositivePayAdapter on screen.Trans inside the existing scenario, connect it, and call GetParamsFromAgent with "SystemTaskAgent", 1, 1. It should then check that PositivePayParam.Rows[0]["BankAcctID"] is "CHK2". This needs a using for Erp.Adapters. Other adapters may have copied the same guard and probably still need a look.